The agent module builds T_Data records and a DTOResponse with explicit casts that add nothing: parsed task IDs and zero delays are cast to int?, and an already-Int32 conversion is cast to Int32 again. The casts clutter the code and hide what is really being assigned. They should go, so the assignments read plainly, while behaviour stays exactly as it is.

In both places where a T_Data is filled in, once for the invalid-details fallback and once in the reader loop, TaskID is set from Int32.Parse or int.Parse wrapped in an (int?) or (Int32?) cast. DataDelay gets a literal 0 cast the same way. These fields probably take nullable ints, and C# converts int to int? implicitly, so the casts do nothing. The DTOResponse constructor is passed (Int32)Convert.ToInt32(sTaskID), and Convert.ToInt32 already returns Int32. I will drop the casts and leave the parse and convert calls as they are.

The behaviour has to stay identical. Int32.Parse still throws on a bad sTaskID outside the try, as the existing comment says. msgaryRet can still be null when no jobs match, and that is untouched. If a field were a plain int instead of int?, removing the casts is still fine. A test should check that an unparseable task ID still throws, and that the fallback record carries the parsed TaskID and a DataDelay of 0. The lines touched are this file only.